On the users page, the search box handlers pile up: every time the table data reloads, another keyup handler is bound to the search box. One keystroke then runs the search and redraw several times. Typing should trigger exactly one search, however often the table reloads.

This is a generated Razor view. Inside the ajax success callback, after the DataTable is built into otable, the code binds a keyup handler on #txtsearch that calls otable.search with the box's value and then draw. The callback probably runs on every reload, and each run stacks one more listener on the same input. Each keystroke then fires all of them, and older ones may hold a stale otable. The nearby "#filter" block already guards against repeat work by checking length == 0. Wrapping the binding in a similar guard would keep the first handler and its first otable, though, so I clear any keyup handlers with off('keyup') before calling on('keyup'). The newest table is then the one searched. One case still needs a look: any other keyup listener on #txtsearch would also be dropped.

The view's test should assert that the rendered HTML contains the off('keyup').on('keyup' chain for #txtsearch, so a plain on() binding cannot come back.